The startup scene has its platform check reversed. On Android, where the OBB expansion files have to be present, it jumps straight to EntryPoint. In the editor and on iOS it goes into the OBB fetch-and-poll path instead. On Android, startup should wait for the main expansion file before loading EntryPoint, and also when both main and patch are already present. Every other platform should load EntryPoint immediately.

Right now StartupScript checks `!GooglePlayDownloader.RunningOnAndroid()` and sends that case into the expansion-path logic. The old comment there even says "Running in editor or on IOS", so the platforms are flipped. It also starts the `loadLevel` polling coroutine only inside the `main == null || patch == null` branch. If both paths already resolve, nothing loads EntryPoint. My plan is to test for Android itself and keep the `FetchOBB` call behind the missing-path check. The `loadLevel` coroutine will start unconditionally on Android, so the polling loads EntryPoint once the main path resolves. I won't load EntryPoint synchronously when both files are present, because sending every Android case through the one polling path keeps the behaviour uniform.

The tests need the simulated host to report Android, so they will set `Host.android` explicitly. The player program that simulates an installed Android app needs the same setting. The existing waiting test becomes Android-specific. I'll add a theory that pins two cases. Off Android, EntryPoint loads within one run with no OBB files present. On Android, with both main and patch files already written, it loads after one run. Whether Host resets `android` between scenes still needs a look.